The label designer's mouse handling asks Windows directly whether Shift or Ctrl is down, through a native user32 call. This ties the designer to that library, and a Shift press from earlier can still count as "held" on a later click. Modifier checks should report only whether the key is down right now, with no native dependency. Align-to-page should also use the designer's standard pixel density.

Today `ReportEditor` declares `GetAsyncKeyState` as a `Declare Function` into user32. The mouse handler treats any nonzero Short as True, including the low bit that means "pressed since the previous call", as its comment admits. So a Shift tap before a click can make that click act as Shift-held. I want to keep the same public name and signature, as a shared function taking an `Int32`, so existing callers still compile. The body will read the managed `ModifierKeys` instead: `Keys.Shift` when asked for `VK_SHIFT`, and `Keys.Control` for anything else. It returns `&H8000S` when the key is down and 0 otherwise, which keeps the high-bit meaning callers may test. Only the two codes in `KeyboardCode` are expected, so sending every other code to Control is acceptable, but I should check for other call sites that pass other virtual keys. `ModifierKeys` is reachable because this class probably inherits from a control. The comment in the mouse handler must drop the low-bit remark.

Separately, `SelectedAlign` seeds `Px` from `dpi`. I'll switch it to `DefaultDpiX` so alignment uses the designer's fixed density. I still need to confirm that this member exists and has the value intended. A test should hold Shift, or hold neither key, during a mouse event and check `IsShift`. It should also confirm that the Ctrl code returns `&H8000S` only while Ctrl is down.